The player camera smoothing code names its temporaries backwards: the value called "campos" is blended into the camera target and "camtag" into the camera position. It works, but it reads like a bug. The names should match their meaning without changing camera behaviour.

In the player-controlled branch, GetCameraPos fills two locals. The first out argument is stored in a local named campos and averaged 50/50 into m_CamTag. The second is stored in camtag and averaged into m_CamPos. By use, then, the first output is the look-at target and the second is the eye position, and the local names say the opposite. Anyone reading it would think the target and position are crossed. They would likely "fix" it by swapping the blend targets, and that would actually flip the camera. The same kind of unclear-name cleanup is going on in nearby code (num, array2, fgf, m_Temp).

I'll rename the locals to match their roles: camtag comes first from GetCameraPos and feeds m_CamTag, and campos comes second and feeds m_CamPos. I'll keep the data flow exactly as it is. I could instead reorder GetCameraPos's parameters, but that would touch every caller for no gain. The resulting vdir, the Map.CheckWall test on m_CamPos and everything after it stay as they are. A check should confirm that m_CamTag and m_CamPos get the same values frame by frame as before.